In the group editor, tracks can only be reordered by dragging within the right-hand group column. Dragging tracks from the left column onto the group does nothing. Users want to drop them straight into the group at the exact spot they release. That is faster and more natural than adding tracks and then moving them.

Right now the right column's DragOver accepts only the "gsp-grp" data format and sets Effects to None for anything else. Its Drop reads a List<Track> from that format, computes the slot with GroupSlot(PickSlotAt(...).slot), and calls GroupEdMove. A drag from the left column therefore can't land there. I'll split the drag payload into two formats, PickAdd for the left column and PickMove for the right. That lets the drop handler tell a new addition apart from a reorder without inspecting the tracks. The reorder branch keeps using GroupEdMove, and additions go to GroupEdAdd at the same computed index.

The drag sources that still set "gsp-grp" need to switch to these names. That is probably elsewhere in this file, along with defining the constants and GroupEdAdd itself. DragOver has to accept either format. Drop should also hide the insertion line itself, since DragLeave doesn't fire on a drop. A test should check that a left-column drop inserts at the indicated slot, that a right-column drag still reorders, and that a foreign payload is rejected.